When the apprentice's health falls to zero or below during a fight, nothing ends the fight. Combat just goes on with a dead character. Defeat should end the fight and send the player back to the village. This should happen both when the apprentice attacks and when they defend and the enemy's blow gets through the guard.

In CombatLogicOld, each exchange resolves and then turns the attack indicators back on with YourAttackGameObject and EnemyAttackGameObject. The only place that ends combat is the branch where the enemy is beaten. That branch clears Room.EnemysEnemy and calls closeUpResults. There is no matching check for Character.health dropping to zero or below, so a killed apprentice just keeps fighting. Both resolution paths need this check. The first can be an else-if after the enemy-defeated branch, so a mutual kill still counts as a win. In the defend path I add a standalone check after the stamina bookkeeping.

On defeat I load scene index 1 with SceneManager. The test expects that to be the village and main game, so SceenType should read MainGame afterwards. I still need to confirm the build order. The test drives both AttackButton and DefendButton with the goblin's AttackChance at 100 and health at 5. It should pin down that the player lands in the village and that the quester is still the single entry in SaveManager's CharectersOnQuests.